When someone starts a new patient item and adds medical complaints or an overview limitation before the item has been saved for the first time, those rows never get attached to the item. Once the item is created, they should belong to it, the same way bookings made on a new item already do. Without that, the data the user entered is lost from the patient's record.

At item creation the surface's save path already has a region that links rows made before the item existed, and bookings are handled there. Complaints and the overview get no such treatment. The overview control returns without saving when surfaceItemId is 0. The complaints control saves with no surfaceItemId. Either way, nothing connects those rows to the new item. I'll have both controls leave a note in session: complaint recIds in PatientComplaintItemsNotLinked, and the overview object in PatientOverviewItemsNotLinked. Right after the booking linking, the surface will set surfaceItemId to _surfaceItem.recId, update each row, and then dispose the session key. For complaints I keep ids and re-read each row by recId, not the stored objects. A complaint can be edited between its save and the item's creation, and writing back a stale object would undo that edit. The overview is saved in the same postback that creates the item, so keeping the object there is probably acceptable.

A complaint added after the first save should take the id straight from the surface (SurfaceAppItemId). The complaints control can do that when its own id is 0. The test should post a complaint and a limitation before the first save, then a second complaint after it, and check that the item owns both complaints, the overview and the bookings. That test needs a Save button on an unfinished wizard item. So the wizard's button layout should be limited to the restricted user type, and the tests no longer mark the item as wizard-completed.